Auto-layout breaks when widgets are hidden and the configured fixed index ends up past the end of the active widget list. Layout then indexes out of range and fails. A fixedIndex beyond the active list should be treated as fixing the last active widget, so hiding items never crashes the layout.

In both the horizontal and vertical passes, the left/upward loop starts at fixedIndex - 1 and reads widgetsList[i + 1]. The existing comment says fixedIndex must be a valid index into the active list. But the list probably holds only active widgets. If a child is deactivated, for example fixedIndex 2 in a column where B is hidden, then i + 1 can equal or exceed Count, and the indexing throws. I'll clamp the start to Mathf.Min(fixedIndex, widgetsList.Count - 1) - 1, so an overshooting index pins the last active widget. I'll also update the comment to say that.

I prefer this over rejecting or resetting fixedIndex. The configured value should survive toggling children back on. Any later pass that uses fixedIndex to go rightward or downward probably needs the same clamp and still needs a look. When the list is empty the loop start is negative, so it simply doesn't run. A test should hide a widget so fixedIndex overshoots, then assert that the last item's position comes out sensible.